When an LSNI_IN8R1 or LSNI_OUT8IN2 node is added without a reference node, the dependency code throws a null-reference exception. The other node branches handle a missing reference by using the default port node. These two LSN cases should behave the same way, so adding these modules never crashes and still gets the correct port count.

Today the LSNI_IN8R1 and LSNI_OUT8IN2 branches both read oReferenceNode.m_sNodeName right away. A comment above them even notes that, unlike the branches below, there is no null check here, so a null reference throws. Inside each branch, when the reference is LSNI_IN8R1_PORT, the code sets ppNoOfTimes on its default properties: "8" for IN8R1 and "2" for OUT8IN2. The fix is to do what the other branches do. If oReferenceNode is null, I look up m_oEnv.m_oDefaultNodesTable["LSNI_IN8R1_PORT"] and continue. Both modules use the same port node name, so both fall back to that same key. The existing name check then passes, and the right count gets applied. I will also update the comment so it describes the new behaviour instead of the exception.

One edge case is that the indexer probably throws if the table has no LSNI_IN8R1_PORT entry. That needs a look, but it is the same risk the other branches already take. Tests should add each node with a null reference and check that the default port ends up with ppNoOfTimes set to "8" or "2".